The card business object in EntityCache.Business.Global has no way to hold the target relations that persistence keeps for a card. Loaders therefore cannot attach the relations read with the card, and savers cannot write them after it. The card should expose its targets in stored order, accept new relations, and give async access to its stored image.

Today the card class has a constructor and a static GetTargetAsync that looks up a target by context, type, guid and system. Nothing on the instance holds the relation rows. The persistence repository for CardTargetRelationBusiness is gaining SaveAsync and SaveRangeAsync overloads that group the links by CardGuid. Each link therefore has to carry its own card's Guid, and the card has to hand over a collection to save. I'll keep a private list and expose it read-only as DetailList, so callers cannot bypass the add path. TargetGuidList gives just the target Guids in the list's order. GetImageAsync simply wraps Image in a completed task, so callers can use an async shape.

AddToDetailListAsync is where the card stamps its own Guid onto each relation. That is what makes the per-card grouping in the repository correct. A null relation is ignored. Cancellation is checked before anything changes. Unlike SetSerialAsync on the other rows, there is no dedupe, because the repository keys on the card and target pair. Whether duplicates are a problem there still needs a look. Tests should show that an added relation takes the card's Guid, that null is ignored, that a cancelled token throws and leaves the list unchanged, and that TargetGuidList follows the order of insertion.